The diagnostic state dump reports the wrong column in its column-selection section. Next to the selection start location it prints the column from the column-drag state. The report should name the column being selection-dragged, so debugging output about column selection is not misleading.

The state-dump code builds a multi-line description of InteractionState. Each block corresponds to one interaction mode. In the column-selection block, the start location comes from ColumnSelectionInfo.StartLocation. The column line, though, formats InteractionState.ColumnDragInfo.Column. That value comes from an unrelated interaction. During a selection drag it is probably empty or stale, so the dump describes a column the user is not selecting. The fix is to read ColumnSelectionInfo.ColumnHeader, which keeps the whole block drawn from a single state object.

I am leaving the resource string 30798 and the layout alone. Only the argument changes. The string probably reads as a generic column label, though I should check that it still fits. Nearby blocks, such as the ColumnResizeInfo one, should also be checked for the same kind of cross-wiring. A test could enter column-selection mode on a known header, with no column drag active, and check that the dump names that header.